The N2 wrapper plug-in cannot compile a profile. The N2 compiler is given the SNVT file's path where it expects the database location, so it cannot produce the tables. FX Builder needs this to work after a profile is edited and renamed. For an FX15 the profile should compile to the extended N2 table and leave the standard table empty. Its documentation should also carry the new name.

Right now the N2 wrapper passes _pathnameSVNTS straight into the N2Compiler constructor, together with the device name and firmware version. That value is the SNVT file itself, but the compiler treats it as the database to resolve device data from, so compilation fails. The wrapper holds no separate database path. I would rather not add one and change how it is initialized. Instead I derive the database from the SNVT file: take the full path, then go up two directory levels. GetFullPath protects against a relative path. Probably the SNVT file always sits two levels below the database root, and that assumption is worth checking against the data layout. A very shallow path would give a null directory.

The existing test already walks the editor, synchronization and PRN generation on the sample, so I'll extend it. It should generate the documentation and assert that the new name SPACE_TEMP appears in it. It should then call CompilePlugIn and pin the exact output for FX15: an empty standard string and the full extended hex string. I'll add a short comment on how that string is laid out so a later mismatch is readable.